The list of calculated-measuring function names offered for insertion is built from each group's own function collection. Functions are now stored in the function list itself and linked to a group by ID, so this list must still show every function, group by group.

Right now the code walks config.LZGConfig.CalcMeasuringFuncList.FuncGroups and, for each group, walks g.Funcs. For each function it adds a KeyValuePair of the function's name and InsertTemplate formatted with that name, with "1" appended to the template when the type is CalcMeasFuncTypes.Formula. The model has probably changed so that a group no longer owns its functions. Instead, CalcMeasuringFuncList appears to be enumerable itself, and each function carries a GroupID. That makes g.Funcs the wrong source. Related code is being adjusted in the same pass, such as the shared InsertTemplate and the sync mode enums, which points to a broader model refactor.

I keep the loop over groups and, for each group, filter CalcMeasuringFuncList by matching GroupID. That keeps the output in group order, then list order within a group. The key and value formatting, including the Formula suffix, stays the same. One side effect is that a function whose GroupID matches no group gets no entry. A test should check that every function belonging to a group appears once under its name, that Formula functions get the "1"-suffixed template, and that the entries follow group order.